The transaction file system can't be built on top of an inner file system with its operations staged inside that inner file system at a chosen location. There is no way to say where per-transaction operations live. Callers need to give a path (or none, to use the default "_Transaction_" location) so that transactions survive in, and are applied to, the wrapped storage on commit.

Today TransactionFileSystem9 keeps its operation log in a field typed as TransactionStore. There is no constructor that takes the inner IFileSystem9 together with a location for staging transaction data. I want a constructor that takes innerFileSystem and an optional transactionPath. When a path is given, _transactionsRoot becomes transactionPath / "Operations". When the path is null, _transactionsRoot keeps its field default, which the doc comment says corresponds to "_Transaction_"; I should confirm that initializer before relying on it. The store then becomes a TransactionOperationCache that writes into the inner file system under that root. In front of it I'll put a MemoryCache (_commitCache) as the first layer of a FallbackCache (_operationCache), so reads hit memory first and fall back to the persisted store. A LocalLock<string> serves as the per-transaction lock.

Changing the field type means anything else that uses _transactionStore through TransactionStore members still needs checking. Those call sites may need to move to the cache API. Tests should cover three things: a null path staging under the default root, a given path producing "<path>/Operations", and operations staged before commit being applied to the inner file system after commit.